The query panel of this bill-search form in QUADEDOR.SVC03.BRADALOR sets its filter controls with old option names from the SOLRIFEN.UI.UserControls library: edit mode "Edit" and validation type "Date". These are the status and service-area combos, the begin/end date pickers, the charge-bill number box, and the branch and dealer selectors. The rest of the module is moving to the library's current names, and this form should follow. Every filter must stay editable, and the two date pickers must keep validating their input. Otherwise the search screen stops building or behaves differently from its sibling forms.

Right now the designer initialisation sets seven query controls to `SOLRIFEN.UI.UserControls.ControlEditMode.Edit`: `cobStatus`, `dtcBegin`, `dtcEnd`, `txtCharBill`, `qsBrch`, `cobSvcArea` and `qsDlr`. The two date pickers also carry `ValidType.Date`. Each control also has `DisplayOnly = false`, so the intent is plainly that users can type or pick values in these filters before running a query.

The rest of the module is already being moved to the library's current vocabulary. The code-behind switches `ToolButton.buttonAdd` and its siblings to `ToolButton.Add`, and `buttonQuery` to `Refresh`. It also switches `STStyle.SingleList` to `STStyle.STSP` and `DateTimeType.Date` to `DayBegin`. The neighbouring query designer in the same namespace makes the same `Edit` to `AnyEdit` and `Date` to `DateTimeValidate` change on its date, bill-number and status controls, and turns `ValidType.Normal` into `DefaultValidate`. The same renames probably apply here. If this form keeps the old names, it will probably fail to compile against the library, or at least drift from the pattern every other form now uses.

I will map `ControlEditMode.Edit` to `ControlEditMode.AnyEdit` and `ValidType.Date` to `ValidType.DateTimeValidate`, matching what the sibling designer does. I still need to check in the library that `AnyEdit` really means "editable in every form state" and not something narrower. If it were tied to add or modify states only, the query filters could lock while the form is just browsing. That would break searching, so it is the one semantic point worth confirming before I trust the rename.

The alternative the code hints at is adding compatibility aliases to the control library so old designer files keep working. I prefer not to. Other forms are already being updated in place, and aliases would leave two names for one option. Reopening the form in the Visual Studio designer and letting it reserialise is another route, but it tends to rewrite unrelated properties. Targeted edits of the `EditMode` and `validType` assignments keep everything else unchanged: labels, sizes, tab indices, `LanguageColumn`, `DropDwonStyle` and `Format`.

I also need to look for references elsewhere in this designer file that are outside the parts I am touching. Any control still set to `ValidType.Normal` should become `DefaultValidate`, as on the sibling form's status combo. Any other control with `ControlEditMode.Edit` needs the same treatment. The code-behind for this form probably uses the old `ToolButton` and `STStyle` names too and needs the same sweep. Other forms, including the SPA06 ones already being touched, follow the same pattern.

For testing, the form must build and open. Every filter control needs to accept input in the default browsing state, not only after Add or Modify. `dtcBegin` and `dtcEnd` should still reject an invalid date and accept a valid one. A query run with a date range, a status and a dealer selected should return the same rows it did before. I also want to confirm that the begin/end pickers still get their default range wherever this form sets one. The sibling code-behind now truncates today's date with `DayBegin`, so the end bound should not accidentally gain or lose a day.